Gaze recordings come out wrong around pauses and in one-eye mode. After a pause, gaze times keep counting from the very first play, so paused time ends up inside the timeline. One-eye samples are also stored with no upper time limit, unlike two-eye ones. Gaze times should count played time only, and both eye modes should keep only samples that fall within the current media.

Right now setStartTime records the epoch only while startTime is within 1 of zero. Nothing clears it on pause, so every later play or resume keeps the first epoch. Gaze time therefore includes wall-clock time spent paused and drifts ahead of the media. The pause path already resets recoverTime, so I also clear startTime there. The next play or resume then passes the near-zero check and takes a fresh epoch. I am keeping the guard inside setStartTime rather than forcing a reset on every call, so repeated calls during playback do not move the epoch. The comment above the guard needs rewording to match.

The one-eye save path checks only gazeTime >= 0, while the two-eye path also bounds the time against mediaTimeSpan. I add the same bound, gazeTime < mediaTimeSpan, so samples past the scenes rendered so far are dropped and gazePointSeq does not advance for them. The parallel one-eye method in the other view model, which uses timegap, gets the same check, and its doc comment needs updating. Tests should cover a pause then resume, checking that gaze times do not jump by the paused duration. They should also check that one-eye samples at or beyond mediaTimeSpan are not saved.